The local and remote server settings files are not found when the program runs on a desktop Windows machine. Their paths come out as URI-style strings, not folder paths. Both settings XML files should resolve to the folder that holds the running assembly, so settings load there as they do on the device.

Today LOC_SETTINGS_XML_DOC and REM_SETTINGS_XML_DOC take the directory of GetExecutingAssembly.GetName.CodeBase and add the file name. On the device this probably gives a plain path. On desktop .NET, though, CodeBase is a URI beginning "file:///". Path.GetDirectoryName keeps that scheme as a "file:" prefix, so the result is not a usable file system path. The same pattern appears in APP_EXECUTABLE and in the Sync log file path, so those change together with this. I could strip the scheme by hand or parse it with Uri.LocalPath, but Assembly.Location already returns a plain local path, so I use that.

There are edge cases. Location is empty for assemblies loaded from bytes. A test runner that shadow-copies assemblies would point Location at the copy folder, where the XML files may not be deployed; that still needs a look. A test should check that both paths are rooted, contain no "file:" prefix, and sit in the assembly's own directory.